The alliance tests click the Visit and Join buttons by paths that no longer match the panels' objects. "PanelAllianceProc/Visit" and "PanelAllianceDetail/Join" should use the names the scene objects carry now, ButtonVisit and ButtonJoin, the same names the panel fields have. Until then, searching for an alliance, joining it and visiting a member's island cannot be driven through real clicks and checked.

The panel tests find the proc panel's Visit button as "PanelAllianceProc/Visit" and the detail panel's Join button as "PanelAllianceDetail/Join". The panel components already name these ButtonJoin and similar, and the test reads detail.ButtonJoin.activeSelf. The other test files now click paths that carry the Button prefix, such as "PanelAllianceProc/ButtonJoin", "ButtonSetPost" and "ButtonRemove". So the scene objects probably carry those names now, and the short paths find nothing. Scene.click would then fail and the Assert.True around it would trip.

I could take a reference from the panel's field and send OnClick to it, but that skips the lookup by path that the real UI depends on. The suite is moving toward real taps instead of sent messages, so I keep the clicks and fix only the names. That means "PanelAllianceProc/ButtonVisit" in both places it appears and "PanelAllianceDetail/ButtonJoin" once. The waits and the later checks stay as they are: the detail panel comes to the top, ButtonJoin hides after joining, and the visit switches GlVar.gameMode to visit. Those already pin down that the right button fired. I should still check that the proc panel really names its Visit object ButtonVisit, since none of the other tests click it.